Saved progress has three problems. A Wizard's continue point is not recognised as his. After a game over the continue option still appears. And when an old-format save is migrated, its gunner level and skill points are lost if the store already holds a gunner. Continue and migration should both be trustworthy.

hasContinueData only checks whether lastContinue is at most zero. Per the comment I am adding, removeContinueData does not zero the point but leaves World * 1000 + 1. So after a game over a continue still looks available. I will treat the wave part, lastContinue % 1000, as empty when it is at most 1. That rule also covers zero and negative values, and the stored encoding stays as it is. ContinuePlayer matches only the Gunner and Archer names, so a Wizard save probably falls back to the default type. It needs a Wizard branch.

In loadOld, the gunner's fields are set from the old save and then loadFromDB is called. That call overwrites them with whatever the store already holds. Saving to the DB instead keeps the old save's values and persists them. The stale comment in PlayerGunnerData should go too. Tests should pin three things: an old save's level 3 and skill points 2 win over a stored level 1; a Wizard at wave 5 reports continue data and the Wizard type; after a game over, hasContinueData is false.